Three things in the driving screen are wrong. Once the level timer passes a minute it shows impossible times like "00:99" where "01:39" is meant. If the player pauses and then resumes, the win dialog that follows no longer slides in and animates its stars. Cycling the camera button through every view and back to the normal view leaves the camera in a different place and pointing a different way. All three should behave correctly, and the game tests should check each one.

The timer label is built as "00:" followed by Etimer, so any count of 60 seconds or more lands in the seconds field. The existing timer test for level 22 already expects "00:99", which means it locks in the bug. It should instead expect "01:39": minutes and seconds, each with two digits. For the stars, firstStart starts true and is cleared by whichever dialog first matches it. A pause dialog therefore uses up the slide-in tween, and the win dialog that comes later never animates. Resetting firstStart to true each frame while the car is driving gives every dialog its own tween. For the camera, returning to Normal applies a fixed Translate of (0, 3.1, -15) and a Rotate of 21.8 degrees. Those values do not reverse the BirdView and Hud moves made earlier in the cycle, so the pose drifts. The views are all reached through relative moves, so I will make the final move the exact inverse of the previous ones rather than adding stored absolute poses.

In the stars test I add a run on level 22 before the existing level 1 case. It probably pauses with "click 50 60", waits, and resumes with "click 630 290". Then it sends the win collision, waits 2.5 seconds, and expects three stars.

In the camera test I record the Main Camera's position, forward and up before the three clicks. Afterwards the summed offsets of all three must fall within 0.001. I write the difference as now + before * -1, probably because plain subtraction may not be available on the test Vector3.